Three things go wrong against a real mail server. Turning a single mailbox on or off has no effect, because the mailbox is never matched. Exporting the blacklist lists server-side domain blocks as bare names such as "spam.example", while the own list writes them with a leading '@', so one domain can show up twice in different forms. Writing out the server files into the work folder produces an empty "server" folder, because the bundled script and sed file are not found. All three should work, so that toggling, exporting and installing behave correctly and match the tests against a test host.

When a mailbox is toggled, the code looks through the domain's "p" array for the mailbox whose "a" field equals the requested name, then sets its "an" flag. The name does not live in "a", so nothing matches and the toggle silently does nothing. The whole-domain branch right above sets "an" on every entry, which is why turning a domain on or off still works. The fix is to compare against "n". I should check how the mailbox entries are built so that "n" really holds the value the caller passes as postfach. The follow-on rule, that enabling a mailbox also enables its domain, only does anything once the match succeeds.

For the export, the server entries are stripped of a leading '!' and then unioned with the own list. The own list writes domains as "@domain", but the server writes bare domains, so Union and Distinct treat "spam.example" and "@spam.example" as two different entries. That means duplicate lines and an inflated anzahl. I'll prefix '@' to any server entry that has no '@' yet, after the '!' strip, so that "!x.example" becomes "@x.example". Full addresses and entries that already start with '@' stay as they are. I need to check that the own list really uses that form and that the CSV columns built per entry still sort out the type correctly.

Writing the server files filters the manifest resource names by "server." and cuts off the first 7 characters. The resources are evidently named with a slash ("server/…"), so the filter finds nothing. I'll switch the prefix to "server/". It is also 7 characters, so the slice at [7..] stays correct and gives the file names "spam-blacklist" and "spam-blacklist.en.sed". The comment needs the same correction. Renaming the resources to match the old prefix would be the other option, but I'd rather go with how they are named now.

As for tests: serverDateien should return the "server" folder, the script in it should carry SKRIPT_VERSION "1.4.2", and the .en.sed file should exist. Against the test host, a blocked bare domain should appear once in the export, with its '@', next to the own list, and toggling one mailbox should flip only its "an".